The data-access helper on ExtControls.DBIO is referenced under inconsistent, cryptic names. This dialog calls its members as upi, urv, urk, uqu and uqk, while other forms call the same members Connection, SelectRows or DeleteRows. That makes the item-picker code hard to read and review, and the same operation is hard to find across forms. The item-picker dialog should refer to the main connection and to the read, delete and insert helpers by the same descriptive names the rest of the project is moving to. Its behaviour must not change.

Today the item-picker dialog does five things through DBIO. It attaches its persisted state to the connection field upi. It loads the tree rows with urv and reads the already linked ids for the current group with urk. When the user confirms, it clears the group's existing links with uqu, but only if linkedIds is non-empty. It then inserts one row per checked node with uqk, setting the same column key on a reused PropertyBag each time. None of these names says what the call does. Other forms reach the same members under different names. RecordEditorDialog, for example, uses Connection, SelectRows and DeleteRows. The fix is to settle on one readable name per member and use it everywhere.

I am renaming the members on DBIO itself, not wrapping them in local helpers or aliases in this dialog. A wrapper would leave two names for one member, which is the inconsistency I want to remove. upi becomes MainConnection, urv becomes ReadRecords, urk becomes ReadLongValues, uqu becomes CountRecordsWhere and uqk becomes UpdateTable. Every caller has to move at the same time, which is why FilterDeleteForm, RecordEditorDialog, AssignmentForm and further files change with this one. In FilterDeleteForm the secondary connection upl becomes BackupConnection and uqg becomes CloseConnection. utu keeps its name there for now. AttachState and the oyv context argument stay as they are in this dialog.

One point needs care. The comment in SaveLinks says the existing links are deleted before the checked entries are inserted. The member called there will now be named CountRecordsWhere, a name that does not obviously describe a delete. Both this dialog and RecordEditorDialog call it where a delete is described. I am only renaming, so the call, its arguments and the linkedIds.Length > 0 guard stay exactly as they are. How well the new name fits the member's behaviour still needs a look before anyone relies on the name alone.

Because this is purely a rename, the code should compile against the renamed members and behave the same. A test should pin down four things. Loading a group shows the tree with its linked ids checked. OK stays disabled whenever groupId is positive. Confirming with some nodes checked replaces the stored set instead of adding to it. When nothing was linked at load, the clearing call is skipped and only the checked ids are inserted.